The measurement module builds file paths by gluing hard-coded Windows backslashes onto directory strings. Temporary files such as the grid layout XML, the `$Formular$.xml` export file and the `$zip$` scratch file end up with a doubled separator after the temp directory. Per-measurement protocols, formular images and system XML files under the database directory, log files and report templates are joined with a literal backslash. Off Windows this produces wrong file names, and even on Windows the paths are untidy. Every path should resolve correctly on whatever platform the application runs on, without changing file names or locations.

Right now every temporary file in this class is built as `Path.GetTempPath()` plus a string that starts with a backslash: "\\UltraGridLayout.xml", "\\$Formular$.xml" and "\\$zip$". `GetTempPath` already returns a path that ends in a separator, so the result always has two separators in a row. The two layout-loading spots work around this with `Replace(@"\\", @"\")` right after building the name. The two layout-saving spots in the save routine don't, and neither do the formular export and zip import. On Windows the doubled backslash is tolerated. On a platform where the separator is '/', the backslash is an ordinary character in the file name, so we get a file called something like "\UltraGridLayout.xml" sitting in the temp directory.

The joins against real directories have the same problem in a different form. `m_database.Directory + "\\T" + …` for formular images and system XML, and `stringPath + "\\M" + …` for combined measurement protocols, only put the file in the intended directory when the separator is a backslash. The other files in the module do the same for the Log directory and its Online*.csv files, the report template D…1000.xml with its D0000001000.xml fallback, the export zip contents, and the EMonAnalysis.exe launcher path.

I'll handle the two cases differently. For the temp files I just drop the leading backslash, because `GetTempPath` already supplies the trailing separator. For directory joins I insert `Path.DirectorySeparatorChar` in place of the literal backslash and keep the concatenation style the file already uses, which keeps the edit small and easy to review. `Path.Combine` would be cleaner, and I use it for the EMonAnalysis.exe path because that one is built from a `DirectoryInfo` and reads more naturally as a combine. For the long string-building lines, swapping the separator alone gives the same file names with less churn.

Consistency between writers and readers matters more than any single line. The save routine and the two load routines each write and read the layout XML under the same temp name, so all of them change together. `$Formular$.xml` is produced both here and in the export helper in another file. The T-prefixed .bmp and .xml files are written by the zip import here and read by both exports. Because I change every one of these sites at once, the names still match.

Some edge cases stay as they are. If `m_database.Directory` already ends in a separator, we still get a doubled one; that was true before and is harmless on Windows. I leave the existing `Replace(@"\\", @"\")` calls in place. On Windows they now rarely find anything to collapse, and off Windows they do nothing because the path contains no backslashes. Whether they should go altogether, given they would also collapse a UNC prefix, is worth a separate look. Any other place in the project that hard-codes "\\" in a path probably needs the same treatment and should be searched for.

Tests should check several things:
- The grid layout saves and then restores, with the temp file sitting directly in the temp directory under exactly "UltraGridLayout.xml".
- A formular export followed by an import puts T{id padded to 8}.bmp and .xml under the database directory.
- Combining measurements reads and writes M{id padded to 8}.XML inside the given path.
- The log files and the template fallback resolve to existing paths.

Ideally these run on both Windows and a '/'-separator platform.